The SMS Android app still identifies itself with the old app type value, which no longer matches the physician app types the shared code now distinguishes (iOS, Android, Android SMS). Push token registration and other shared logic need the SMS activity to report itself correctly.

Right now the SMS activity builds its AppConfig with AppType.ANDROID_SMS and registers it as the app info. The shared code now uses physician-specific values. The push token web service maps PhysicianIos to iOS and PhysicianAndroidSms to AndroidSms, and treats anything else as plain Android. The main phone activity registers PhysicianAndroid. If the SMS activity keeps the old value, it probably fails to compile once that enum member is renamed. Even if it compiled, the server would probably get the wrong application type for this device. So I set AppType.PhysicianAndroidSms in the AppConfig. Nothing else in that object changes.

The using for LannoTix.AndroidSMS.Services.Push also looks unused now, and it may not exist anymore, so I drop it. I still need to check every other place that compares against the old AppType names. A test should confirm that the registered IAppInfo from this activity reports PhysicianAndroidSms and that the push token model then carries ApplicationType.AndroidSms.